Several test classes each fetch the 智能计算 form on their own, either through a local variable set from Global.卧加坐标计算.My.MyProject.Forms.智能计算 or through a private property that repeats the same path. The goal is one shared way for all tests to reach that form, so the long path lives in one spot and the tests stay short and consistent.

In the 数据测试 class, each test lambda clicks 主.Button1 and then declares a local 智能 set to Global.卧加坐标计算.My.MyProject.Forms.智能计算 before filling or checking 方法1X, 方法2长, 方法3Z and the rest. 窗口测试 has its own private read-only 智能 property that returns the same default instance. Three copies of the same lookup in two different styles is the duplication I want gone. The 界面 module already exposes shared helpers as read-only properties, so I am adding a public 智能 property there and deleting the local declarations and the private property. Because it is a module member, the bare name 智能 keeps resolving in both classes and the usages need no edits.

The property has to return the default form instance on every read rather than caching it. The tests call 智能.Close(), and a fresh lookup afterward should give back a new instance. The existing assertions on the field texts already confirm that the form opened by Button1 is the same object the property returns.